The flow setters still write an explicit float cast on uMin where the compiler converts it on its own, and similar needless casts remain elsewhere in the project. This clutters the code and trips redundant-cast warnings. The code should read cleanly while the clamping of the Float and Dividing flows to uMin behaves exactly as it does now.

In the flow setter, the Float case adds x to FloatFlow and, if the result exceeds uMin, writes back (float)a.uMin. The Dividing case does the same for xDiv. In both, the cast only restates a conversion that happens anyway when the value is assigned to the target field. So I can drop it, but only if uMin's type converts implicitly to the field's type. If uMin turned out to be a double, the cast would be required and the build would fail, so I confirm its declaration first. For an integral or float uMin, the implicit conversion gives the same value as the explicit one. I could rewrite the clamp with Math.Min, but that reshapes the logic for no gain, so I only remove the cast.

The same sweep removes the (double) casts inside the Math.Round comparisons, the divisor casts, the int casts on indices, and the (int?)null casts in the config reader. All of these are meant to be behaviour-neutral. A test should pin down the clamp using the documented example: FloatFlow 7.5, uMin 8 and x 2 give a stored 8, and xDiv clamps the same way. A value at or below uMin must pass through unchanged.